The file downloader is supposed to pick up where a broken transfer stopped instead of fetching the whole file again, but nothing checks this. If a regression made it restart from zero, or join the parts incorrectly, driver downloads over flaky links would get slower or produce corrupt files, and nobody would notice until users did. I want an automated check that an interrupted download is resumed from the right byte offset and that the saved file matches the original content exactly.

DownloaderWithRetry is built from an HttpClient, a BaseFolderSupplier and a logger. DownloadFileAsync takes a Uri and a target file name and returns a result with a Path. Resuming is probably already done by asking for the missing tail with a Range header after a failed attempt, but that is the part most easily broken by a refactor of the retry loop. I expect no production code to change. The work is to pin the behaviour down.

I could fake an HttpMessageHandler, but a fake would not reproduce what really happens when a connection drops halfway through a body. So I use a real HttpListener on a loopback prefix. It serves exactly two requests and records each request's Range header. For the first request it announces a ContentLength64 equal to the full content length, writes only the first five bytes, flushes and aborts the response. The client then sees a truncated body on a real socket. For the second request it answers 206 with the remaining bytes. It does not send a Content-Range header, so I still need to check that the downloader does not insist on one.

The test asserts two things. The bytes at result.Path must equal the full content. The recorded ranges must be exactly no header on the first request and "bytes=5-" on the second. That proves the downloader neither restarted nor made extra requests. Awaiting the server task makes sure both exchanges finished before the asserts run. The target name includes a fresh Guid, so a partial file left over from an earlier run cannot change the resume offset. The fixed port could collide with something else on the machine, and I accept that risk for now.